When discharge registration is done through the outpatient/registration dialog, the diagnosis the user picks on the form never reaches the request: disease code and name go out empty unless the HIS fallback or the birth branch fills them. The chosen diagnosis should be sent.

After the dialog returns OK, diacode1 and diaName1 start as empty strings. Only when outpatientRegistration.diseCodg is empty are they filled from the HIS discharge main diagnosis, mdtrtinfo.dscg_maindiag_code. So when the user actually selects a diagnosis, the form's diseCodg and diseName are ignored and the dscginfo dise_codg and dise_name go out blank, unless the birth branch sets them. The comment even describes this as intended, which is wrong.

The smallest fix is to seed diacode1 and diaName1 from outpatientRegistration.diseCodg and diseName, leave the empty-check fallback to HIS as it is, and correct the comment. The birth branch later in the method can still override. I won't rework the fallback condition. A test should set RYorCY to "2", feed HIS data with two diagnoses, pick the second row (R50.900, 发热) in the dialog, and assert that DischargeRegister.dscginfo carries that code and name, not the HIS main diagnosis K35.800.